The managed binding for the post-data class in Com.Prideren.Networks exposes Entity, Path, PostValues and PropagationInfo as read-only, even though the Java class has matching setEntity, setPath, setPostValues and setPropagationInfo methods. C# callers cannot fill in a post (its target entity, request path, form values, propagation info) before passing it to the social network calls. The class's own native callbacks also assign through these properties. The properties should be writable from C#, with each assignment reaching the Java object, and subclasses should behave the same way they already do for reads.

Today each of the four properties has only a getter. The getter resolves the Java method ID once against class_ref, caches it, calls the method and wraps the result. Entity and PropagationInfo go through Java.Lang.Object.GetObject, Path through JNIEnv.GetString, and PostValues through JavaDictionary.FromJniHandle, each taking ownership of the local reference. The static callback methods just above each property already do `__this.Entity = value;`, `__this.Path = value;` and so on. Those are the handlers Java uses when its setters dispatch into managed overrides. Since there is no setter to assign to, that side of the binding has nothing to call, and managed code has no way to write the values at all.

The fix is to give each property a setter registered against the Java setter. The Register attribute must name the exact JNI signature and a connector whose name matches the handler method, such as GetSetEntity_Lcom_prideren_entity_Entity_Handler and GetSetPath_Ljava_lang_String_Handler. If the names don't match, the runtime cannot hook overrides. The new invoker for the PostData interface uses the same handler naming, so the two stay consistent. Each setter needs its own cached method-ID field, such as id_setEntity_Lcom_prideren_entity_Entity_. I still need to check that these are declared next to the existing getter ID fields and add them if they are missing.

For the body I'm following the shape the rest of the binding already uses, for example the Delete and Get methods in the Facebook and Twitter classes, rather than inventing a helper. I stackalloc a single JValue, which is why each property becomes `unsafe`. Then I branch on `GetType () == ThresholdType`. When the object is exactly the bound type, I make a normal virtual CallVoidMethod with the cached ID. Otherwise I make a CallNonvirtualVoidMethod against ThresholdClass with an ID looked up from that class. That matters for managed subclasses that override the setter: calling Java virtually from base.Entity = x would bounce back into the override and recurse forever. The getters already avoid this in the same way.

Argument marshalling differs by type. Entity and PropagationInfo are Java-backed objects, so the JValue can be built straight from the value. No temporary reference is created, and the finally block stays empty. Path needs JNIEnv.NewString, and PostValues needs JavaDictionary<string, Java.Lang.Object>.ToLocalJniHandle. Both create a local reference that I have to release with DeleteLocalRef in a finally block. Without that, repeated sets would leak local refs, and inside a long-running callback the local reference table could overflow.

Edge cases: assigning null should pass a null reference to Java. I expect NewString and ToLocalJniHandle to give IntPtr.Zero for null and DeleteLocalRef to tolerate zero, but I want to confirm that rather than assume it. A managed IDictionary that isn't already a JavaDictionary gets copied into a new Java map. Later changes to the C# dictionary therefore won't show up on the Java side, and callers should know that.

Tests should check a set-then-get round trip for each property: an entity, a string path, a null path, a dictionary with a few entries, and a propagation-info implementation. A second test should use a managed subclass that overrides one setter and calls base. It should check that the override runs once, that the value reaches Java, and that there is no recursion. A third test should repeat many Path and PostValues sets in a loop to catch a leaked local reference.